The code that fits an image to the window has its width and height ratio variables swapped in name: the one called heightRatio holds the width ratio, and the other way round. The comment also says the smallest ratio is used when the code divides by the largest. The fitting itself works. I want the names and comment to say what the code does, with no change in how images are sized.

The current code divides the image width by the client width but stores the result in heightRatio, and stores the height comparison in widthRatio. Both are clamped to at least 1 by Math.Max, so small images are never enlarged. The branch then divides by whichever ratio is larger. When heightRatio < widthRatio it uses widthRatio, and otherwise it uses heightRatio. So the result is correct: the image fits entirely, as the existing 2000x1000 in 500x500 to 500x250 example says. Only the labels are wrong, and the comment "which ratio is smallest" contradicts both that example and the code. That makes the code a trap for anyone who edits it later.

I will swap the names so that widthRatio comes from Width and heightRatio comes from Height. I will flip the comparison to widthRatio < heightRatio and swap the divisors in each branch, so that the larger ratio is still the divisor. I will fix the comment to say "largest". I am renaming instead of only fixing the comment, because misnamed variables would keep misleading readers. When the two ratios are equal, the else branch divides by widthRatio, which has the same value, so the result does not change. A test should pin down that wide, tall and smaller-than-client images give the same pictureBox1 sizes as before, including the 500x250 case.